The HTTP helper picks the text encoding for response bodies from the wrong header. It reads Content-Encoding, which names a compression scheme such as gzip, not a character set. So a server's declared charset is ignored, and a compressed response can probably break decoding. Responses should be decoded using the charset declared in Content-Type, still falling back to UTF-8 when none is given.

Three methods in HTTP read the response text the same way: two async and one sync. Each takes httpResponse.ContentEncoding as the encoding name and falls back to "UTF-8" only when it is null or empty. That property reflects the Content-Encoding header, so the real charset in Content-Type is never consulted. When a server does send Content-Encoding, the value is probably then passed on as if it named a text encoding. I want the charset parameter of Content-Type instead. I could use HttpWebResponse.CharacterSet, but I believe it can report a default charset when none is declared. That would bypass the existing UTF-8 fallback. Splitting the header string by hand is fragile with quoting and extra parameters. MediaTypeHeaderValue.TryParse handles those cases, so I'll use it and add the System.Net.Http.Headers using.

The edge cases should all end at the current fallback. A missing or unparsable Content-Type makes TryParse fail, which gives null. A media type with no charset gives a null CharSet. Both paths reach the UTF-8 default unchanged. I apply the same expression in all three methods so they stay consistent. A test should cover three things: a response declaring a non-UTF-8 charset decodes correctly, a Content-Encoding header no longer affects decoding, and a response without a charset still decodes as UTF-8.